The interact check in monsterNotes looks up the pause component on the pauseGame object every frame, and it does so twice per check. Several other scripts share this pattern. Reading the pause state should go straight through a typed reference, so Update stays lean and the intent is clearer.

Right now Update calls pauseGame.GetComponent<pauseGame>().isPaused. That happens once for the keyboard path and once for the gamepad path, and both sit inside a condition that Unity evaluates every frame. The field holds an object that carries the component, so every read pays for a component lookup. I want the field to be typed as the pauseGame component itself. Then the condition reads pauseGame.isPaused directly. The same cleanup is going on in the lantern, moveTutorial and AudioManager scripts, so this file should match them.

The condition's logic does not change. && still binds tighter than ||, and each input path still needs atRange and an unpaused game. The gamepad path still checks for null before touching buttonSouth. The field declaration has to become the component type, which is not in this hunk. The inspector reference probably needs reassigning in the scene too, and I still have to check that. A test should confirm that interaction is blocked while paused and allowed when in range and unpaused, for both input paths.